After a scan session is saved to disk, the recent-sessions list is supposed to record it exactly once, with the saved file's path and a current timestamp. Saving the current session again must not add a duplicate entry, so users see a single, accurate entry for the session.

The existing tests in this class cover loading, ordering and removing entries through SessionHelper. Nothing yet checks what happens to the list when SessionManager.shared.saveSession writes a file and SessionHelper.SaveCurrentSession is then called more than once. The risk is that the list fails to record the saved path, or records it once per call. I add a test that saves to a .ddscan file under DDSettings.workspacePath. Because saveSession reports completion through a callback, the test waits on a ManualResetEventSlim for up to 30000 ms and asserts that the wait succeeded.

The test then calls SaveCurrentSession twice. LoadLastSessions must return a single entry whose SessionFile equals the saved path and whose DateTime falls within the last five minutes. If the list code does not already treat the second call as an update of the existing entry, it probably needs a fix to do so.